Two faults in the Google Drive request code. When a short response body is retried (error -35 from HTTPConnection), that retry is not counted against the retry limit. A server that keeps cutting responses short can therefore make a request retry forever. Separately, the token exchange parses the response as JSON before it checks the status. A non-JSON error reply then throws instead of being returned as an FError. Both cases should fail cleanly, and within the retry limit.

In the token exchange, the code parses the whole response body with JToken.Parse right after ExecuteRequest succeeds, before it looks at ResponseCode. If the server answers with a non-200 status and an HTML or plain-text body, the parse throws. The caller then gets an exception instead of the FError path the rest of the method is built for. The fix is to move the parse inside the ResponseCode == 200 branch. That way only a success body is read as JSON, and error replies fall through to the existing error handling. A test should feed a non-200 response with a non-JSON body and expect an FError, not an exception.

In the retry loop, numberOfRetries goes up only when the error domain is GoogleDrive.GetErrorDomain(). The -35 short-body error comes from HTTPConnection's domain. The loop already spots it via isBadContentLengthError and retries at once, but it never counts that retry, so nothing bounds it by MAX_RETRIES.

I could count every error outside the domain, but that would change how other transient failures behave. So I am widening the counting condition only with isBadContentLengthError. A -35 storm then gives up after MAX_RETRIES (6), like Drive errors do. The MAX_RETRIES doc comment and the explanatory comment in the -35 code in HTTPConnection both need updating to match. The Cloud Storage retry loop has the same gap through isUnexpectedS3EOF and should get the same treatment. Tests should check that a request failing with -35 every time stops after the limit.